Across the bill-saving endpoints in the WebAPI controllers, each handler reads the "oMain" payload into a string and then calls ToString() on that string again to make a second, identical copy. It adds nothing and makes the code harder to read. The handlers should pass the payload string straight to the JSON-to-model parsing, with request handling and results left exactly as they are.

In this controller, set_SaveOtherOutBackBill_Json and set_set_SaveOtherOutBill_Json both set JsonDetail from oMain["oMain"].ToString(). They then declare s as JsonDetail.ToString() and pass s to getICStockBillMainByJson or getOtherOutBillMainByJson. Calling ToString on a string returns the same string, so s is just an alias. I'll delete s and pass JsonDetail directly. The same pattern shows up in the other controllers with names like sn, sPara/substring, HBillJson, str0 and msg, and I'm cleaning those up at the same time so every handler reads the payload the same way. I'm not going further and making these endpoints take a typed DTO instead of JObject. That would change the API contract and the parsing helpers, which is beyond a cleanup.

Behaviour stays the same. If oMain["oMain"] is missing, the first ToString throws, as it does now, and that happens before the try block. A test only needs to confirm that posting a valid oMain payload to these endpoints still builds Models and saves as before.